The leg IK bends the knee the wrong way once the character is turned. A character rotated a quarter turn should bend its knee toward the same side of its own body as an unrotated one. Today the bend side drifts with the character's heading.

When the foot is closer than the full leg length, FootIK pushes the knee sideways. The push direction comes from the cross product of the thigh's upward axis and footDirection. That upward axis is resolved through EnumDirectionExtensions.GetLocalDirection with the rotation defaultThighRotation * Quaternion.Inverse(thigh.parent.rotation). This composes the rotations backwards. A local thigh rotation becomes world space by applying the parent rotation last, as thigh.parent.rotation * defaultThighRotation. Multiplying by the inverse instead rotates the axis the opposite way. With an identity parent the two forms agree, which is probably why unrotated tests never caught it. With a 90° yaw, the knee swings to the opposite side.

I keep defaultThighRotation as the reference and fix only the composition order. Using thigh.rotation directly would probably feed the IK's own last result back into the bend direction. A test should place the leg under a node turned Euler(0, 90, 0), set the IK target close enough that the knee must bend, and pin the knee's world position. The existing unrotated leg expectations should still pass unchanged.